The clan definitions can't be loaded a second time in the same session, for example after the game restarts in place. Loading again should start from a clean slate each time, so that the clan defaults, settings and role definitions reflect only the current config.

Today `LoadDefs` builds `clanDefaults` and `clanSettings` from the config and then walks `clanSettings.RoleIds` to set up the role definitions, but it never clears what an earlier call left behind. If role definitions go into static collections, and they probably do, a second call would duplicate entries, throw on duplicate keys, or keep stale data from the previous config.

A "loaded once" guard would avoid the problem but would also keep old data after a reload. Instead, I'll have `LoadDefs` call the class's existing `Dispose()` first, which matches how the other managers' `LoadDefs` are being changed. I still need to confirm that `Dispose()` is harmless on the very first call, when nothing has been loaded yet, and that it resets every static field `LoadDefs` fills.

While I'm in this file I'll also drop the using directives that look unused (BadWordFilter, gs.GS, gs.GS.Api, gs.GS.Api.Events, Prime31), then check that it still compiles. A test should call `LoadDefs` twice and confirm it does not throw and that the role definitions end up the same as after a single call.